With the restricted-hour option on, a user who logs in during allowed hours, on a system with no inactivity limit, still gets the module locked by the timer. That interrupts normal work. Outside a restricted period, with no idle limit set, the timer should leave the module unlocked.

In the timer handler, when I_RestricaoHorario is 1 and the user is not the system administrator, CR_f77VerificaRestrHorario decides what happens. A True result is meant to lock at once and record the restricted-hour entry. On False, only the block guarded by I_TempoMaxInatividade > 0 handles the inactivity case. When the limit is zero, nothing ends the handler, so it probably falls through into the code after the "está entrando fora do horário válido" comment. That is the restricted-hour lock path, and it locks a user who is inside allowed hours.

The smallest fix is to leave the tick when the check returns False and no limit is set, so the True path stays as it is. I'll note that case in the comment too. The test turns option 10 on, logs in TA1, and waits a few seconds for the timer to tick. It then checks two things: mnuConfig is still enabled, and the audit trail holds only the login entry, with no lock or unlock records.